Several test classes each carry their own private helper for pressing a UI button the way the example presses it, by its place among the active UIButtons. The copies have drifted: some look a button up by name with FindIndex, which silently gives index -1 when the name is missing, while the combat tests demand exactly one match. Some screen tests skip the button altogether and call the handler method directly. Tests should press buttons through one shared path on TestGame, by button or by name, so every test clicks the real UI the same way and fails clearly when a button is absent.

In this VFX preview test, a private static Press(string) finds the launcher button by name with System.Array.FindIndex over Object.FindObjectsOfType<UIButton>(). It then sends "call UIButton[i].OnPointerClick null" through TestGame.Do. LobbyTests has a near copy, and CombatTests has two overloads, one for a UIButton and one for a name, where the name lookup uses Single. So the same idea exists three times with different failure behaviour. With FindIndex, a typo or a button that is not active yet yields -1. The host command then reports the failure in its own way, instead of the test stopping at the lookup.

I am moving both overloads onto TestGame, next to Do, since every test already goes through that class for host commands. Press(UIButton) keeps the index-among-active-buttons form, because that is how the example drives clicks. Press(string) resolves the name with First and hands off to it, so a missing name throws at the lookup. I choose First rather than the combat tests' Single because FindIndex in the lobby and VFX copies already took the first match, and a screen can hold more than one button with the same name. TestGame needs System.Linq for First.

In this file the change is mechanical: I drop the local helper and call TestGame.Press at each site. That covers the switch buttons, the boss and environment buttons, Randomize, Basic, LowHpAbility, Run and StopAll. The assertions stay as they are. LobbyTests and CombatTests lose their copies in the same way. ScreenTests is where direct handler calls get replaced with real presses: SetToDefaltValue on the settings slider, OnSeeNameClick, UIToggleAllAttributes, the dungeon level item, the reward info, and the wallet sign-out. For the sign-out, the separate check that "signOutButton" appears in the view goes away, because pressing it by name now fails if it is missing.

The main edge case is ordering. The index is taken from FindObjectsOfType at the moment of the press, so it has to match the host's own view of UIButton[i] at that same moment. Computing it inside Press, right before Do, keeps that true. The existing tests already pin the behaviour: the effects appearing and clearing, the creature switching, the tooltips, and sign-out closing access. They only need to keep passing with presses routed through the shared helper.